The settings-menu slider test sets `Menu.MusicSlider` and `Menu.soundSlider` by reaching into the menu's fields from C#. That bypasses the scripted command interface the other tests use. The test should drive the sliders through that interface, by slider name and with a value, the same way a player would.

Today J4_SlidersAreSavedAndAppliedEveryFrame presses Setting through Do, then leaves the script and writes the slider values straight onto the Menu fields, then goes back to Do to wait. So the test assumes the menu keeps those exact field names, including the oddly lower-cased `soundSlider`. It also never checks that a slider with that name is actually active in the scene. A sibling test does the same kind of thing when it sets GamePlay.Score directly. The host's command set is missing a slider verb, so there is no scripted way to do this.

I am adding a "slide" command to the host. It finds the GameObject by name, takes its Slider, sets the value, and returns an error message if no active slider matches. With that, the whole sequence becomes one Do call using the names MusicSlider and SoundSlider. This assumes the scene objects really carry those names, which still needs a look.

The assertions stay the same. The values must land in PlayerPrefs MusicVolume and SoundVolume and in MusicAudioSource.volume within the 0.1 s wait. That proves the menu reads the sliders every frame, not just when a field is assigned.